The U²-Net download prompt hard-codes the model's address, so it can drift from the address the app actually fetches. The prompt should always show the real source. The wobble animation's jitter strength should also stop depending on a shared constant that is changing.

Before asking the user to download, the consent dialog passes the full model address as a string literal. The code that performs the download probably has its own copy, so the dialog could show one address while the app fetches from another. I want one shared definition of the U²-Net address that both the prompt and the downloader read. That means checking the download code and pointing it at the same value, not leaving a second literal behind. A small check that the prompt's link equals the address the downloader uses would guard against drift.

In the wobble keyframe loop, the amplitude is GR scaled by (1 - i / 9.0) across eight jittered points. GR is probably being renamed, removed or changed in value alongside this work. If it is, the jitter strength should not change with it, so I fix the base at 18, keeping the same falloff and the same i / 15.0 timing. I still need to confirm that 18 matches GR's current value, so the motion looks the same as today.